Store items come up without their own fields filled in. The StoreItem constructor passes its belvaren, definition and validator up to the base Item constructor and reads nothing itself, so price, currency, linked in-app product, display price, tags, flag and expiring item are never set from the store data. Each store item should read these from its definition, so the store and the bundles that derive from it load correctly.

Right now StoreItem's constructor only forwards belvaren, the definition dictionary, sortOrder and expressionValidator to Item and sets nothing. I want Item to handle only what is common to every item, through its (dict, sortOrder) constructor, and StoreItem to read its own keys. I could keep the four-argument base call and expect Item to parse store fields, but that puts store knowledge in the wrong class. Bundles such as StoreItemBundle derive from StoreItem, so they probably get these fields through it as well.

The rules are these. An "iap" ID that resolves through belvaren.InAppPurchases sets Product, and the currency is then Money. Otherwise "currency" decides: "premium" in any letter case gives Premium, and anything else, or a missing key, gives Basic. "displayPrice" defaults to null for a Money item and to the price cast to int for the others. "tags" is a comma list with each tag trimmed, and an empty array when absent. For the expiring item I take the first entry in "contents" that is a dictionary with an "expirable" ID of 0 or more, and I handle a missing contents list. Tests should pin down each of these: currency choice, the displayPrice default, tag trimming, and that the first expirable entry wins.